The command driver that plays scripted steps and prints screen dumps has grown repetitive. The "click" and "toggle" steps each spell out the same check for an active, interactable control, the same error, the same exception guard and the same one-frame wait. The screen dump also walks every game object and filters for active ones three separate times. I want these cases to share one path, so that a fix to how a tap is simulated lands in one place and every dump takes one consistent view of the scene. The observable output should not change.

Today the "click" case looks up a Button through Active<Button>(arg) and the "toggle" case looks up a Toggle through Active<Toggle>(arg). Each then repeats the same test: the control must be non-null, interactable and isActiveAndEnabled. If the test fails, each prints "no active interactable button X" or "no active interactable toggle X" through Error. Otherwise each runs its action inside Guard, which logs any exception with Debug.LogException, and then runs Frames(1). The only real differences are the noun in the message and the action: invoking onClick, or flipping isOn.

Both Button and Toggle derive from Selectable, which supplies interactable, and isActiveAndEnabled comes from Behaviour. So I can fold the whole sequence into one generic Press<T> constrained to Selectable. It takes the control, a description, and an Action<T>, and it does the check, the guarded call and the frame. I pass the description as "button " + arg or "toggle " + arg, so the error text stays exactly what it is now. Frames(1) still runs only after the action was attempted, including when it throws, and never after an error. That matches the current behaviour. Guard becomes redundant, because its try/catch moves into Press. I still need to look for any other caller of Guard before I drop it; I expect these two are the only ones. I prefer this to keeping Guard and wrapping the check separately, because the check, the guard and the frame always belong together as "what a tap does".

The screen dump has a similar problem. It enumerates All().Where(g => g.activeInHierarchy) once for text lines and again for FriendUI rows. MenuAndCanvas then calls All() a third time to count active texts with resizeTextForBestFit. I'll materialise the active set once into a list and pass it to MenuAndCanvas, which takes a List<GameObject>. Then the text lines, the leaderboard rows and the best-fit count all come from one snapshot. Nothing between those steps activates or deactivates anything, since the dump only prints. The snapshot gives the same result as before, in the same enumeration order, so row order is kept. The best-fit predicate no longer needs its own activeInHierarchy test. MenuAndCanvas still returns early when there is no CanvasScaler, and building the list before that costs nothing extra. I need to confirm that System.Collections.Generic is in scope for the new parameter type.

Ui.Popups is a separate collection and keeps its own activeInHierarchy filter. It is not part of this change.

Alongside this, the menu scene builds its dimmed popup background in two separate places: an Image with a 0.6 alpha black, and a later Button wired to the close action. That is worth folding into one Ui helper that creates the inactive backdrop and wires the tap. The close action then has to be defined before the backdrop rather than after the popups. The tests are converging on the same idea. They stop splitting screens by hand and use GameRun.Values for "popup" and "row" lines, run.Profile instead of local Profile helpers, and run.SavedPrefs and run.Cloud instead of writing files directly.

Since this is meant to be behaviour-neutral, the existing tests are the check. They should cover clicking tabs and cars, toggling settings, the ordered leaderboard rows with "| you" on the highlighted one, the single popup names, and the canvas line. A script that clicks a hidden or non-interactable control should still print the same "no active interactable button …" error and should not advance a frame. A toggle step should still flip isOn exactly once per step.